The description source extensions no longer build against the current text source type. That type now lives in the EVRALIX.Project.Text namespace, and its "not used" and "default comment" members now have different names. The conversion from DescriptionSourceType to the text source type and the matching check must compile again, with the same mapping as before. The DescriptionSourceType enum should be kept in its own file instead of sharing one with its extensions. Its stored strings and display texts must not change, because saved projects and the UI depend on them.

Today this file holds two things: the DescriptionSourceType enum and the internal DescriptionSourceTypeExtensions class. The enum has six members, NotUsed through DetectionReferenceDocument, each with a DisplayValue and a StringValue. The extensions rely on a using alias, TextSource, pointing at EVRALIX.Project.TextSourceType. ToTextSourceType maps NotUsed to TextSource.NotUsed and DefaultDescription to TextSource.DefaultComment. Its default branch also sends undefined numeric values to DefaultComment. MatchesTextSourceType compares against the same members, but it never matches an undefined value.

The text source type has moved into EVRALIX.Project.Text, and its members are now called NotShown and Default, so the alias and those references no longer resolve. Other files in the project are getting the same kind of realignment: comparisons against InfoSource and InfoSourceType become SourceType.Attribute, for example. I fix this by pointing the alias at EVRALIX.Project.Text.TextSourceType and replacing NotUsed with NotShown and DefaultComment with Default in both methods. The doc comments and the inline comment in the default branch also need to say Default, or they would describe members that no longer exist. The Attribute, DetectionAttribute, ReferenceDocument and DetectionReferenceDocument cases keep their names.

The code invites a shortcut: renaming DescriptionSourceType.NotUsed to NotShown so it matches the text source member. I leave the enum's own members alone. StringValue("NotUsed") and StringValue("Comment") are the persisted forms, so changing them would break reading stored data. Renaming the members would also ripple into every caller for no gain. The enum moves to its own file with its attributes intact: the "Comment" stored name for DefaultDescription, and the "DL"/"LD" prefixes that keep the two reference document display texts distinct. I leave a one-line comment in this file saying where the enum now lives, so a reader looking for it is not lost. Splitting the enum out probably also keeps the extensions file focused on conversions; the new file needs to be checked to confirm the namespace is still EVRALIX.Project.Text.

The edge cases are the asymmetric ones. An undefined cast value still has to come out of ToTextSourceType as Default, the same as DefaultDescription. MatchesTextSourceType still has to return false for an undefined value even when the source is Default. I must not "simplify" MatchesTextSourceType into comparing ToTextSourceType(value) with src, because that would turn the undefined case into a match. GetDisplayValue and the other helpers in the class keep working from the enum's attributes, so they should be unaffected by the move. I will confirm they compile against the relocated enum.

A test should check the conversion and the matching. For every defined member, ToTextSourceType should give the expected text source, with NotUsed going to NotShown and DefaultDescription to Default. A value like (DescriptionSourceType)99 should give Default from ToTextSourceType and false from MatchesTextSourceType for every text source. The test should also check that the StringValue and DisplayValue of each member are unchanged after the move, especially "Comment" for DefaultDescription and the distinct "DL" and "LD" display texts.